Objects that turn smoothly toward a target turn faster and faster the longer the scene runs. A freshly loaded scene turns sluggishly, and a long session snaps almost instantly. The turn speed should depend only on the configured maximum rotation per second and the frame delta, not on elapsed play time.

In LookAtTransform, the non-instant path lerps transform.rotation toward Quaternion.Euler(0, 0, zMove). The factor is Time.time * (m_MaxRotPerSec/360) * CustomDelta.INSTANCE.GetDeltaTime(). Time.time keeps growing, so the factor climbs without bound. The existing comment even calls this out. Once the factor reaches 1, the lerp makes the object jump straight to the target, and the configured rate stops mattering. The same expression is probably copied into Coin and Bareel, and those need the same fix so that everything turns alike.

The fix is to drop Time.time. Each frame the object then covers a fixed share of the remaining turn, scaled by m_MaxRotPerSec and the delta. I could instead switch to RotateTowards with a true degrees-per-second cap. That would change the feel of every tuned m_MaxRotPerSec value, so I'll keep the lerp and only rewrite the comment. The Instant branch and its -90 offset stay untouched. A test should check that a freshly aimed barrel's m_Dir angle moves only a small amount after one frame, rather than snapping to the target.